The project folders are being renamed from the numbered "001_Aeternum" and "002_IxteTia" to "Aeternum" and "IxteTia.Escapement". The content test still points at the old names, so it can no longer find the source files it scans. It needs to follow the new layout.

The test climbs up from its starting directory until it finds Aeternum.slnx and takes that as the root. It then lists every .cs file under two hard-coded folders beneath the root and uses a regex to pull out asset paths, whether from Load<T>("…") calls or from const string fields. Those folder names are the old "001_Aeternum" and "002_IxteTia". After the rename, Directory.EnumerateFiles would be handed a path that no longer exists and would most likely throw. The test would fail for a reason that has nothing to do with the content.

The fix is to swap the names to "Aeternum" and "IxteTia.Escapement". I also need to update the class comment, which still says "001_Aeternum/Content". The regex and the unescaping logic stay as they are. I thought about discovering the project folders automatically, but that could pull in the test project's own sources, so an explicit list is safer. I should also check other places that still use the old folder names, such as the solution file, the project references and the content pipeline paths.